Admin proxy enrolment into a course-selection offering and a student's own selection or withdrawal for that same offering can run at the same time. When they do, seat counts can go wrong or the offering can be oversubscribed. Every change to an offering's seats should be serialised per offering.

Today the student path in StudentCourseSelectionService takes a distributed lock named "course-selection-offering:{offeringId}" before it clears the tracker and reads the offering. The admin proxy-enrolment action in CourseSelectionsController takes no lock at all. It only opens a transaction after checking that between 1 and 100 students are given. A transaction alone probably does not stop a concurrent student selection from reading the same seat count, so both sides can pass the capacity check. I want the controller to acquire the same lock. It should take it before the transaction starts, so the lock covers the whole read-check-write.

I don't want to copy the string literal into the controller, because a typo there would quietly give a different lock. Instead I'll expose a public static OfferingLockName(Guid) on the service and use it from both places. The admin path locks a single offering id while enrolling many students, so one acquisition is enough. A test should check that concurrent admin and student enrolment cannot push the offering past its capacity.